The in-process browser tests need to point the window's private download folder at a temporary directory, and there is currently no test helper for that. The local test web server should also answer requests promptly even when many tests are blocking, so navigations and downloads in tests do not stall.

Today the helpers can read a private instance field by reflection through Field, but they cannot write one. The download test wants HostWindow to save into a folder of the test's choosing, so I am adding SetField. It mirrors Field, using the same NonPublic | Instance lookup, and calls SetValue. A wrong field name then fails loudly with a null reference, which is acceptable in a test.

The Site listener hands each HttpListenerContext to ThreadPool.QueueUserWorkItem. The tests spend a lot of time blocked in waits, in Invoke calls to the UI thread and in processes they start. Some handlers, like the ranged blob download, can also run long. Probably the pool grows too slowly under that load, and requests sit queued until a navigation times out.

I could raise the pool's minimum thread count, but that is a process-wide change that affects everything else. Instead I am starting a dedicated background thread per request. IsBackground is set so the thread never keeps the test process alive. The per-request handling is unchanged: run the handler, close the response, and abort the response if anything throws. A thread per request is cheap enough at test volumes. The in-process browser tests, B4–B6 and the range-download rule tests, are what should show requests being served without delay.